On the new-registration screen, tapping a tool row opens the hours dialog, and that dialog also offers a kind-of-work choice when kind of work is enabled in the options. The chosen code then shows in brackets in the tools list and is written onto the saved tool row. We want that choice gone. Worker and tool hours should be edited the same way, through hours only. The tools list should show just code, description and hours, and saved tool rows should no longer carry a kind of work taken from this screen.

Today the activity keeps a `kindOfWorks` dictionary keyed by `ToolHour` instances, next to the `tools` list. `EditHours` takes the hours, an optional `ToolHour`, a setter of `Action<decimal, string>` and a remove action. When it gets a tool and `opt.KindOfWork > 0`, it fills `spnKindOfWork` with `Database.GetKindOfWorks` for the tool's category, which it looks up in `allTools`, and preselects the stored code. Otherwise it hides the spinner. On OK it passes the hours and either the selected code or an empty string. `ShowLists` appends " (kind)" to a tool's line when the dictionary has a non-empty code. When the rows are built for saving, each tool row gets `row.KindOfWork.KindOfWorkCode` from the dictionary, or "" when none is set. Loading the planning clears the dictionary together with `tools`.

The need is to take the feature out cleanly, not to switch it off. I could leave the dictionary and spinner in place and just stop showing the spinner. But then the dialog still carries a tool parameter and a two-argument setter, and the save path keeps reading a map that nothing fills. That is dead weight and easy to misread later. So `EditHours` narrows to hours, an `Action<decimal>` setter and a remove action. The worker and tool click handlers become symmetric: each sets `WorkedHours` and removes its row. The `kindOfWorks` field goes, along with its `Clear` in the planning load and its use in `ShowLists`. The tool line becomes code, description, " - " and the formatted hours.

There is one edge I have to watch. The old code explicitly hid `spnKindOfWork` for workers and for tools when kind of work was off. Once nothing in code touches that spinner, it shows whatever visibility `dialog_hours` gives it. So the spinner has to come out of that layout too, or be hidden there. Otherwise an empty spinner would appear in every hours dialog, workers included. The `new_ChooseKindOfWork` string may become unused. `Database.GetKindOfWorks` and `opt.KindOfWork` may still have other callers, so I should check them before deleting anything.

On the save side, the tool row simply stops having its kind-of-work code assigned. Whatever `row.KindOfWork` holds after construction is what gets stored. Probably that is null or an empty code rather than the explicit "" we wrote before. I need to look at how the row is created and how it is stored or sent, to be sure a null code doesn't break anything that expected a string. If it does, the default belongs on the row type, not in this screen.

Everything else in the tool flow should stay as it is. Tools are still loaded from `GetToolsByPlanning` when tool registrations are enabled. Site, phase and tool code are still copied onto each row. The OK button still validates the hours with the same `new_err_Hours` alert before calling the setter and refreshing the lists. The negative button still removes the row.

A test should pin down three things. First, tapping a tool row opens a dialog with only the hours field, and OK updates the hours shown in the tools list. Second, that tools-list line reads code, description and hours with no bracketed kind, even when `opt.KindOfWork` is enabled. Third, a saved registration's tool rows carry the tool code, site and phase but no kind of work picked on this screen. A quick check that the worker dialog still edits and removes rows as before would guard the shared `EditHours` path.